The skill-behaviour scripts cast the result of GameObject.Instantiate, sometimes with `as GameObject` and sometimes with `(GameObject)`. Since Instantiate already returns the prefab's type, these casts are just noise. The spawn calls should be cleaned up and made consistent across the battle client, with no change in behaviour.

In this file the cast-effect spawn (`_castEffectObjList[_nActionIdx]`) and the trajectory spawn (`_trajectoryEffectObj`) both call GameObject.Instantiate and then apply `as GameObject`. The other behaviour scripts do the same thing, or use a hard `(GameObject)` cast. Instantiate is probably resolving to the generic overload, because these fields are typed GameObject. That overload already returns a GameObject, so the cast does nothing. The fix is to drop the cast, not to swap one cast style for the other. This is worth checking: if any field turns out to be typed Object, removing the cast would fail at compile time instead of quietly returning null.

The existing `effect != null` checks stay, and they still matter because of Unity's destroyed-object comparison. They should not be removed just because the `as` no longer forces a null check. The same cleanup applies to every sibling behaviour that spawns effects, including the bare `Instantiate` calls on MonoBehaviour. I don't see a useful unit test for this. A clean compile plus a play-through that casts each skill and confirms the cast effect and trajectory effect still appear and auto-destroy should cover it.